In live chat mode, when a display axis has no parseable min or max, the chart still gets whatever value the failed parse leaves behind rather than an explicit "not set" value. Live chat axes without a configured bound should keep an explicitly unset value, not a misleading number, so the chart can size itself to the incoming data.

When dispAxis is non-null, the code tries double.TryParse on dispAxis.min and dispAxis.max. The fallback to autoMin or autoMax runs only when the parse fails and _IsInLiveChatMode is false. In live chat mode the fallback is skipped, so min and max keep what the failed TryParse writes to the out parameter, which is 0. An empty or non-numeric bound therefore becomes a hard zero rather than "unset", and the axis is probably clamped at zero.

I'll keep the parse-failure branch for both modes and choose the fallback inside it: double.NaN in live chat mode, autoMin or autoMax otherwise. I want NaN rather than a sentinel number because it cannot be mistaken for a real bound. The code that consumes min and max needs a look to confirm it treats NaN as automatic scaling and doesn't draw with it. The else-if branch for a missing dispAxis already checks !_IsInLiveChatMode, so I'm leaving it alone. A test should show that in live chat mode an unparseable min or max gives NaN, outside it gives autoMin and autoMax, and a valid number is used as-is in both modes.